Stroke-generation evidence messages, such as the stitch-length-exceeds-max-value-for-divided-cam message, are currently tagged with the evidence kind `ProcessUnitStrokeGeneration`. Their detail kinds already use the `STG_` prefix. The wanted outcome is for these messages to report the `STG` evidence kind, so each message's category matches its detail kind and can be grouped consistently with related messages.

Each constructor overload of this message passes `EvidenceMessageKind.ProcessUnitStrokeGeneration` to the base class. There are three overloads: one takes a single selection query and an optional pin position, one takes a query list with a single position, and one takes a query list with optional tuples of pin positions. All three pair that kind with `ProcessUnitStrokeGenerationMessageKind.STG_StitchLengthExceedsMaxValueForDevidedCam` and `true`. The sibling messages for clamp accessibility, rear splitting, holding deep and carriage direction have the same constructor pattern, so I am switching them all to `EvidenceMessageKind.STG` together. That keeps every stroke-generation message in one category. I am leaving the detail kind and the boolean flag unchanged in every overload, including the ones that pass `false`.

Probably the `STG` member has to exist in `EvidenceMessageKind` alongside, or in place of, `ProcessUnitStrokeGeneration`. I still need to check for any remaining references to the old name, such as filters, resource lookups or serialization, and decide whether it stays. A test should construct each overload and assert that the message kind is `STG`, that the detail kind is unchanged, and that the flag is still as given.